Every request message in the SDK hardcodes its protocol version as the literal 1 inside its constructors. This includes email login, client-credential, password change, player creation and authentication, session, nickname check, Facebook and forgot-password requests. Bumping the protocol version means hunting down and editing every constructor by hand, and it is easy to miss one, so a single client could send mixed versions. The version should be defined in one place and used by all requests.

Right now each request constructor sets protocolVersion to the literal 1, right beside clientSdkVersion = "2.34". The overloads that take a passthrough argument repeat the same assignments. That is two constructors per message type, spread across this file and the Telbeto request classes. The Facebook request even carries a comment warning that both constructors have to be kept in step by hand. The value is duplicated, not shared, and that is the whole problem.

I'll point every one of these assignments at a single shared value, Config.protocolVersion, rather than adding a base-class default to AbstractTelbetoMessage. The messages in this file still need a look to confirm they share that base, so a Config value works everywhere regardless. It also leaves the message classes' shape and serialization untouched. Config probably needs the new member added, typed to match the existing protocolVersion field, with its value kept at 1 so nothing on the wire changes now. I'm leaving clientSdkVersion alone. It has the same duplication problem, but that is a separate decision.

The risk is a missed constructor. I'll search for every "protocolVersion = 1" across the project, including both overloads of each class, and confirm none remain. A useful test builds one instance through each constructor and asserts that its protocolVersion equals Config.protocolVersion. That catches any stray literal if the configured value later changes.